The edit window crashes in two cases. One is when it is closed or loaded with no row in its table. The other is when a non-numeric code is typed and saved. Instead, closing and loading should cope with an empty table. A bad code should show a message asking for a number and return focus to the code field, without throwing.

The closing handler checks that DialogResult isn't true and then calls AssignData. The load routine reads m_dtTable.Rows[0] directly, and its comment assumes at least one row always exists. If the table is null or empty, both paths throw. That can probably happen when the lookup found nothing or the window closes before it is filled. In AssignData, the code field goes through int.Parse(txtCode.Text), so a typo or blank text raises a FormatException instead of a normal validation failure.

For the close prompt, I'll check that m_dtTable is non-null and has rows before calling AssignData. The load routine already returns bool, so returning false on an empty table fits, and I still need to check that its callers handle false. For the code, I'll use int.TryParse and return false early with a Korean message box and focus on txtCode, matching how the method reports failure. Tests should cover closing with an empty or null table, loading with zero rows, and saving with letters or an empty string in the code field.